The file-listing and compile dialog code in the DEVS main window carries a lot of dead weight. Objects are created only to be overwritten right away, and strings are built by appending to an empty string. A directory listing of the working folder is read and never used. Project paths are looked up and then ignored, and Name.ToString() is called where Name is already a string. This noise makes the mbase, enbase and exebase scanning code harder to read and to review. The cleanup must leave behaviour exactly as it is.

The mbase dialog builds its dictionary by listing the mbase folder and calling GetFileInfo for each file name. Before doing that it also builds a DirectoryInfo for @".\" and calls GetFiles into a local H, and nothing ever reads H. The loop that fills mbaseDic creates a new FileInform and then overwrites it with the result of GetFileInfo. The loop that lists coupled models does the same with values from mbaseDic. GetModelType and the included-model lookup both start a path string as "" and then append to it. The compile button handler creates a ConstVars and gets the project folder into projectFolder, which nothing uses. It then sets this.DialogResult through the fully qualified System.Windows.Forms.DialogResult.OK.

The problem here is readability, not a bug. Each of these is a declare-then-assign pattern, a pointless allocation, or an unused lookup. I want to fold them into single initialised declarations. In the GetModelType case I also want to rename the local from mbaseFolder to mbaseFile, because it holds a file path and not a folder. I'll keep the existing structure, including the quadratic Values.ToList()[i] indexing, rather than rewrite the loops with foreach. That would change behaviour-adjacent code in a change that should be purely mechanical. The existing comments about relying on key and value order also stay accurate only if the loops stay as they are.

The edge cases are about not changing meaning. Dropping the @".\" GetFiles call removes a side effect: it could throw if the working directory were unreadable. That is vanishingly unlikely, and the result was never used. The unused GetPath(ConstVars.folder.project) calls probably have no side effects, but I still need to check that ConstVars.GetPath only builds a path. Shortening DialogResult.OK depends on the System.Windows.Forms namespace being in scope in this form file, and it probably is, since the form uses WinForms types. Name.ToString() on FileInfo is identical to Name.

The same pattern exists in the other scanners and in the main form, so the sweep covers them too. That means the mbase, enbase and exebase file classes, the list-update helpers, the chkSave if/else that becomes a straight assignment from ckbSimLogGen.Checked, and the ProcessStartInfo FileName built from an empty string. It also covers the catch (Exception ex) clauses whose variable is unused and the WriteMbaseCpp content string. No test should need new expectations. The existing behaviour to pin down is that each scanner still yields the same dictionary for a given folder, and that the coupled-model list still shows only header entries of coupled type. The compile dialog should still close with OK after CompileCoupledModel returns.